The test helper that moves an army next to the nearest village sometimes picks a village in a region that has no minor empire. Tests that rely on it then act on a village with no owner. The helper should only pick villages that belong to a minor faction, so these tests run reliably.

The helper is in the Cyrotor.Tests namespace. Right now it takes every region's points of interest, keeps those of type "Village", sorts them by distance from the army using worldPositionningService.GetDistance, and takes the first. It then teleports the army to the tile beside that village in the same row, one column toward the side the army came from. A region can contain "Village" points of interest while its MinorEmpire is null, and any interaction that expects a minor faction behind the village then fails, or the test tests the wrong thing.

I can add a Where on region.MinorEmpire != null before the SelectMany. That keeps the nearest-village ordering and the placement unchanged and drops only unowned regions. First() still throws if no region in the map has a minor empire. I'll leave that as is, since a test without such a village cannot run anyway. The callers' tests should check that the village they get back sits in a region with a minor empire.